The background download service that runs the SWSAT request flow is hard to read. Several locals and one parameter have names that say nothing about what they hold, such as a copy of the request suffixed with "1", a boolean called "flag" and a date called "date2". Anyone tracing how a failed download ends up as DescargaFallida, Vencida or back to Aceptada has to decode these first. I want these names to describe their contents, with the service's behaviour left exactly as it is, so the status and retry logic can be reviewed and maintained safely.

The run method takes a local copy of the solicitudInfo field as cLS_SolicitudInfo1. It passes that copy by ref through StartDescargaPaquetes, StatusAfter and CLS_SATWSProcess.VerifyRequestWSSAT. In the catch block it maps the in-progress status to the matching failed status. For DescargaFallida it calls VerifyRequestWSSAT and keeps only Vencida. When the error message contains "No se encontro ningun paquete", it loads a CLS_BookDataset and compares RegistryDate plus 259200 seconds, held in date2, against the current time without milliseconds. If that deadline has not passed, the request goes back to Aceptada. StatusAfter reads the previous status into a boolean named flag so it can call RemovePriority after saving. The download loop holds each package result in cLS_DescargaInfo, and the setup code holds the company BAL in cLS_CompaniaBAL.

None of this is broken. The trouble is that these names read as type names with a suffix, or as placeholders. Reviewing the catch block means keeping track of which "cLS_" thing is the request and which is the dataset. The "1" suffix on the request copy suggests a second copy exists somewhere, and none does. It would be clearer to call it solicitud, call the dataset solicitudDataset, and call the computed date deadline, so the comparison reads as "deadline is still in the future". In StatusAfter, naming the boolean removePriority says why the old status is read before it is overwritten. That is the subtle part of the method.

I am keeping this to renames only. The catch block has other things a reader might want to tidy, such as rebuilding the current time by calling DateTime.Now several times and reassigning date. Folding any of that into this change would mix a behavioural change into a readability change and make the change harder to verify. Those belong in their own change. The existing comments already explain the field/local split, and they keep working with the new names, so I leave their wording alone.

The main things to watch are collisions and ref semantics. The new local solicitud must not shadow or clash with the solicitudInfo field, solicitudBAL, or pSolicitud in StartDescargaPaquetes. I still need to check each method body for an existing local of the same name before settling on solicitud, descargaInfo, companiaBAL and deadline. Every ref argument must keep pointing at the same local. VerifyRequestWSSAT and StatusAfter may replace or mutate it, and the final StatusAfter call in the catch block reads its EstatusAuditaNET after those calls. Renaming the StatusAfter parameter is purely local only if no caller passes it as a named argument, since C# ref parameters can also bind by name. Callers elsewhere probably don't use named arguments for a private method, but that is worth a quick search.

The XML doc comment on StatusAfter names the parameter, so its param tag has to change with it or the docs will point at a name that no longer exists. Nothing outside this file should need touching, since every renamed identifier is a local or a private method's parameter.

For testing, the goal is that nothing observable moves. The build must pass with no new warnings, including any about XML doc params. Any existing tests around the status transitions should still pass. The useful assertions cover a Descargando failure ending as DescargaFallida or Vencida, a "No se encontro ningun paquete" error within 72 hours of RegistryDate ending as Aceptada, and RemovePriority being called only when the prior status was EsperaDescarga or EsperaRecuperacion. These cover exactly the spots where a slip in the rename would show.